The equations form can crash when it closes, and again after the read-from-device step finishes. Both places look up the equation index from the grid's active row, which may be missing. Closing the form or finishing a read should always work and keep the equation currently being edited.

Right now FrmEquazioni_FormClosing works out which equation to save by reading ugEquazioni.ActiveRow.Cells["num"].Text, converting it to a byte and subtracting one. The end of the read routine does the same thing before calling EquationToForm. If there is no active row, ActiveRow is null and this throws. The form then fails to close, or the read ends with an exception. A blank or non-numeric "num" cell would also break Convert.ToByte.

The form already keeps numEquazione, which ugEquazioni_AfterRowActivate updates to follow the active row. So I'll pass numEquazione to EquationToStruct and EquationToForm in both places instead of parsing the grid again. This also avoids the -1 offset arithmetic. I still need to check that numEquazione has a sensible default before any row is activated. A test should close the form with no active row and expect no exception. It should also confirm that edits to the current equation are saved on close.